The enemy shooter script is hard to read because several of its members have garbled names: the method that starts an aim, the staged death routine, the method that drops the enemy's platform, and the stored aim target. They should get clear, correctly spelled names that say what each one does. Enemy behaviour must stay exactly the same. The first shot still comes after a random delay, the three-step death and cleanup still run, and the platform still falls. Other scripts that call into the enemy must keep working. This is part of a wider naming cleanup across the game's scripts.

The enemy script keeps its aim target in a field named posttionlockat. It also has EnbleShot, which starts an aim; OndesTroid, which runs the staged death; and DesTroiGroud, which gives the platform a Rigidbody2D and tilts it. None of these names says clearly what the member does, and the misspellings make them easy to mistype. I want readable names: positionLookAt for the target, EnableShot for starting an aim, OnDestroid for the death sequence, and DropGround because the method really just lets the ground fall.

The risk is that most of these methods are never called directly. They are started through Invoke with a string name. Start schedules EnbleShot after a random one to three seconds. OnDie schedules OndesTroid at 3.2 seconds and DesTroiGroud at 1 second. OndesTroid schedules itself again at 4 and then 5 seconds, counted by diecheckdestrid. The reload path schedules EnbleShot after 2 seconds. The compiler does not check these strings. If I rename a method and miss one string, nothing breaks at build time. The call simply never happens: the enemy never fires, never finishes dying, or its ground never drops. So I change every Invoke string in the same step as its method, and I search the file for each old name until nothing is left.

I could switch these calls to nameof so the compiler tracks the names from now on. That would be sturdier. Still, the rest of the project uses plain string literals for Invoke, and I want this change to be only a rename with no change in style. I keep the literals and check them by hand.

OndesTroid is public, and the arrow collision script calls it directly when checkdie reaches exactly 4. That call has to change in the same step or the project will not compile. The comments in that script that mention the old name also need updating. That script is getting its own renames too, such as GetAchy becoming KnockLoose and DestroiArchy becoming DestroyArchy, so I handle both files together. A comment inside this file also names the death routine and needs the new spelling. The field rename stays inside EnableShot, where the target position is read from BallLauncher and passed to AngleBetweenVector2. I leave other odd names alone to keep the scope tight: the class name, groud, listachy and backtaget. I should still check whether any animation event or SendMessage elsewhere refers to these methods by their old string names. A call like that would fail quietly, the same way a missed Invoke string would.

The behaviour must not change at all. The delays stay at 1 to 3 seconds, 2 seconds, 3.2 seconds, 4 seconds, 5 seconds and 1 second. The diecheckdestrid stages stay as they are, and the maxStrength formula stays the same, with the minus 180 offset.

Because the failure mode here is silent, testing should be done in play mode, not just by compiling. A freshly spawned enemy should start drawing within one to three seconds and fire one second later, then fire again after reloading. Killing an enemy should make its platform fall about a second later. The limbs should come loose at about 3.2 seconds, start fading about 4 seconds after that, and the root should be destroyed 5 seconds later. Hitting an enemy until checkdie reaches 4 should run the death routine through the collision script's direct call. The console should show no errors about methods that could not be invoked.